Forms, controls and calculation classes each take a different application context type: IApplication, IAppContext, IApplicationHost, IAppNamespace, IApp, IMainApp, ClsModule, CalcContext and others. This is confusing, and passing the context between them is awkward. NumericalInputForm, like the rest, should accept the single shared context type.

NumericalInputForm's constructor and its RestoreDB method take an IApplication. RestoreDB passes that object to SetApplication and to every child page form already created, and skips pages that are still null. Elsewhere the same kind of context is typed as IAppContext, IApplicationHost, IMainApp, ClsModule, CalcContext and more. That mix is the root of the friction. I am moving the whole codebase onto one interface, IG in namespace A. I keep the signatures as they are and only swap the parameter type, which is less risky than adding overloads or adapters for each old type.

Here that means adding using A and retyping the constructor and RestoreDB. The base class constructor and the child pages' SetApplication probably need to accept IG as well, and that still needs a look. Callers that pass the old types must be updated. The null-conditional skip for uncreated pages stays as it is. A test should build the form with an IG and confirm RestoreDB reaches the pages that exist without throwing on the missing ones.